The data layer misbehaves in several small ways. If setting up the client info throws during startup, the file data cache is never created, and later cache use fails. When the cache is saved to disk and the write fails, the file can stay open and locked. The method that runs a query string always returns false, so callers cannot tell whether an update, insert or select worked. When a database call fails, the connection is left open. I want startup to always produce a cache, files always released, honest results from the query method, and connections closed on failure.

In the startup block, the `FileDataCache` container is built only after `CSLNClientInfo.SetupCSLNClientInfo()` and the `IsValid()` check have run. If the setup throws, the catch swallows the exception and the cache field stays null. That null then surfaces later in unrelated code. Creating the container first, as the opening statement in the try, guarantees it exists however the rest of the block goes. The flag-setting logic stays exactly as it is.

The save routine serialises into a memory stream and then opens a `FileStream` wrapped in a `BinaryWriter`. If `Write` or `Flush` throws, `Close` is never reached and the handle leaks until finalisation, which can keep the file locked for the next save. A `using` block is the natural fix. I'll leave the explicit `Close` inside it, since disposing twice does no harm.

The query method dispatches to `ProcessSQLUpdate`, `ProcessSQLInsert` or `ProcessSQLQuery`, ignores all three results, and returns false. Callers probably treat that as failure, or have learned to ignore it. The update and insert helpers probably return an integer count, with a negative value meaning failure, so I'll map `>= 0` to true. A zero-row update then counts as success, which matches "the statement ran". `ProcessSQLQuery` presumably already returns a bool, so I'll pass it straight through. Because callers may have come to depend on the constant false, every call site still needs a look. The `LastQueryString` assignment and parser construction stay the same.

Four methods catch `System.Exception` and return false or null, leaving the connection open. Adding `CloseConnection()` in each catch keeps a failed command from holding a connection and stops the next call from inheriting a broken one. I still need to check that `CloseConnection` tolerates a connection that is already closed or was never opened, because the failure may happen before the open succeeds. A finally block would be wrong here: these methods probably keep the connection open on success.

Tests should cover several things. The query method should return true for a successful insert or update and false when the helper reports a negative value. The cache should be non-null after a forced setup failure. A save that throws midway should leave the file unlocked. After a failing command, the connection state should be closed.